Several chain-of-command wrapper methods are declared with `override`, including SDSLeaveSetup's ticket-balance getters, `showTicketBalanceControls` and `mandatoryAttachmentSupports`, plus similar methods on leave request, loan request and a few forms. These methods probably have no matching virtual member in any base type, so the project fails to compile. They need to compile and keep their current behaviour, with the extension dispatch left unchanged.

Each of these wrappers checks whether its CoC helper list, such as `SDSLeaveSetupCoCHelper.getMaxTicketNegBalanceList`, has any entries. If it is empty, the core logic runs directly. Otherwise the helper drives the extension chain. The dispatch is correct. The issue is the signature: `public override` requires a virtual or abstract member with the same signature in a base class. These methods are probably new members the type introduces, not overrides of framework methods. That would give "no suitable method found to override" errors, and the same pattern repeats across the leave request, loan request, workflow and form classes.

Dropping `override` and leaving them as plain `public` methods fixes this without touching the bodies. I could have added `virtual` or `new` instead. But nothing suggests further overriding is intended, and `new` would only matter if a base member exists, which, unless it is non-virtual, would also make `override` valid. Before settling on this I still need to check that no base class really declares any of these, for example `AnnualValue` or `populateTempTable`. If one does, removing `override` would hide the base member and break polymorphic calls. The unshown files need the same sweep. A test should confirm that the build succeeds and that each method returns the same results with and without registered extensions.